Generating output for a table that has no columns added crashes with a null reference, both for the C# class definition (ToClassObjectDefinition) and for the JSON-style description. A table with no columns should still produce valid, empty output rather than throwing.

Both generators read the private `columns` field directly. ToClassObjectDefinition iterates it with foreach, and the JSON-style method uses `columns.Count` as its loop bound. The field is only populated when something goes through `Columns`, so a table that never had a column added still has a null field, and either method throws. The doc comment even describes this as a requirement. I would rather fix the behaviour than document it. The fix is to read through the `Columns` property, which should create the list on first access. I need to confirm that the getter actually does that.

In the JSON-style method I only switch the loop bound. Evaluating `Columns.Count` should initialise the field before `columns[i]` runs, and with zero columns the body never executes anyway. The outdated comment goes. Tests should check that a table with no columns yields just the opening and closing text from both methods, and that output for a populated table is unchanged.